When importing alternatives from a CSV or tab-delimited file, choosing Cancel at the "Unmatched attribute IDs" warning still leaves the imported rows in the model, with no undo state and no refresh. Cancel should leave the model untouched, as it already does for JSON import.

Right now the import path loads the file into `tab` with either the tab-delimited or the CSV loader, then calls `tab.SaveToModel(false)` at once. Only after that does it check `tab.UnmatchedAttributes` and show the OKCancel warning. So pressing Cancel returns after the rows are already in the model. The visibility update, undo state and refresh are what get skipped, which leaves the model changed but the UI stale and the change not undoable. The comment admits this order.

The fix is to move `SaveToModel(false)` after the warning, just before `ids = tab.AddedAlternatives` is read. I assume `AddedAlternatives` is filled during the load and not by the save, so I should check that. When there are no unmatched IDs the flow is the same as before. A test should import a file that has an unknown attribute ID, press Cancel, and confirm the model's alternatives stay unchanged. Pressing OK should still import them.